File, folder and project conversions have no shared place to find out whether a conversion is running, whether the program is running without its window, or which extensions mark VB and C# code and project files. Each piece of the conversion code would otherwise guess these on its own. The wanted outcome is that a running conversion blocks other commands in the main window. When run from the console or a test, conversions run on the calling thread and report to the console. Extension handling is consistent throughout.

Today App holds only snippet state and the TimedOut flag. The busy marker and the progress hub need to ask App two things: whether the main window should refuse other commands, and whether we are running silent. The file-copy helper also needs the .vbproj and .csproj extensions to turn a project's .user file into the C# project's name. I'll keep this state as plain static fields on App rather than on frmMain. The silent path has to work when no window exists. That is also why the busy marker uses MainModule.frmMain with a null check. MainForm only forwards to MainModule.frmMain, so it can be null when silent.

The extension constants keep their unclear names, _g125, Copyright_LorriVik_g126 and _g127, because other code probably refers to them that way. Only CSharpProjectExtension gets a readable name. A test should check that Add and Remove toggle App.IsBusy. It should also check that a .vbproj.user file is copied as a .csproj.user file, and that with IsSilent set, messages go to the console and no window is touched.